When the track manager tells the retry handler how far along the track the hovercraft is, and on which segment, the handler ignores it. After a crash the craft respawns at the origin instead of at that point on the road. It should come back where it was on the track.

Right now the float-signal relay (Relay_OnReceiveSignal for event 305) stores the signal name and float into locals and stops there. Relay_In_318 copies the signal name into its compare string, but B_318 is never set and nothing follows a match. So the SetDistance and SetSegment answers never reach the TrackDistanceSegment node, and the respawn has no spline or param to place the craft with. I'll add a SetDistance string local and a second compare node (302) that the float relay calls. On a match, a SetFloat node (308) stores the signal's float in local_Distance_System_Single. I'll also give 318 its B string, SetSegment, so a match drives Update_Distance on node 329 with that distance and the current segment.

Order matters: the distance has to be stored before the segment arrives, because the segment is what triggers the update. The compare fields for 302 need declaring alongside 318. The test should build a road whose spline runs 100 along z, answer GetSegmentSpline, send SetDistance 30 and then SetSegment. It should then check that the craft lands at (0, 0.5, 30), rounded, because spline evaluation isn't exact.